The constructor of MultiStageEtceteraActivityView takes a boolean called `persists`, but it sets fire-and-forget behaviour: passing true clears the stages once the last one fires. That is the opposite of what "persists" suggests, and callers reading the signature can easily pass the wrong value. The local variables in `addActivityViewStage` and `update` also have long, type-echoing names that make the logic harder to follow. I want the parameter name and its doc comment to say plainly what true means, and the locals to read clearly. Behaviour must not change.

Today the constructor's `persists` argument is assigned straight into `_fireAndForget`. The summary comment has to explain that "persists" really means fire-and-forget, and that when it is true the stages are cleared after the last one fires. The name says one thing and the behaviour does another. Anyone calling `new MultiStageEtceteraActivityView(true)` expecting the stages to stick around gets the reverse. I could flip the meaning to match the name, but that would silently change every existing call site. Renaming the parameter to `fireAndForget` keeps the semantics and makes the name and the field agree. Positional callers keep compiling unchanged. I should probably still check the call sites for any that use the named-argument form `persists:`, since those would stop compiling and need updating.

While I'm here, the locals named `tEtceteraActivityViewStage` and `tEtceteraActivityViewStage2` only repeat their type. In `addActivityViewStage` the first becomes `stage`. In `update`, the first is the stage at `_currentIndex` whose `_timeElapsedTrigger` is compared against accumulated `_elapsedTime`, so I'll call it `stage` too. The second is fetched from `_stages[_currentIndex]` again after the index has moved on, and its message gets logged, so `nextStage` describes it. The existing comments about the sort order and about elapsed time not resetting between stages still hold and stay as they are.

None of this should change behaviour. The sort comparator, the `<=` trigger test, the accumulation of `dt`, and the "UPDATING ALERT: " log text all stay the same. No new test is strictly needed. An existing or simple test should still show that with true the stage list is cleared after the last trigger, that with false it is not, and that stages added out of order still fire in trigger-time order.